The unified view test proves only that a hand-made stub overlay, paired by hand in the dependency registry, reaches the platform DataCaptureView. It never runs a real SDK overlay, so it says nothing about whether an actual barcode capture overlay and its viewfinder get their Java counterparts when the view is shown. I want the test to build a genuine barcode capture overlay with a rectangular viewfinder on the shared Forms view, then check that the real Java overlay is added and its viewfinder is set on the platform side. The existing context and torch control checks should stay as they are.

Right now the test defines two stubs. The nested Overlay class is a Forms View implementing IDataCaptureOverlay, and JavaOverlay is a bare Java.Lang.Object implementing the platform overlay interface. The test pairs them itself with DependencyRegistry<PlatformOverlay>.Add and then asserts that the object it put in comes back out as the argument of addOverlay. That is close to circular. It shows the renderer looks the overlay up in the registry and passes it on, but it never runs the code path where a real unified overlay creates its platform peer. A broken BarcodeCaptureOverlay wrapper would still pass.

So I'll drop both stubs and build the overlay the way a user would. I create a BarcodeCapture from the context and a fresh BarcodeCaptureSettings, then call BarcodeCaptureOverlay.Create with that capture and the view. Once it exists, I give it a RectangularViewfinder with the Square style. Setting the viewfinder adds a second bridge to check: the unified viewfinder should map to a platform IViewfinder, and the overlay should forward it through setViewfinder. I'm not going to register anything by hand. After the page is shown I read the Java overlay back from the registry with DependencyRegistry<PlatformOverlay>.Get(overlay), and the viewfinder the same way through a new PlatformViewfinder alias.

This needs new usings for the barcode capture and barcode UI unified namespaces and the core viewfinder unified namespace. The core overlay unified using was only there for the stub's interface, so it goes. One thing to be careful about: Create is given the view, so the overlay may attach itself to the view, and the explicit AddOverlay call goes away. If Create does not actually attach it, the addOverlay assertion will fail and tell me. Also, the setViewfinder call is logged on the overlay's Java class, which I'd rather not hard-code, so I match on the member name only. That is a bit loose, but it is the last such call in this test's log.

The test should pin down four things, all taken from the JNI call log. The platform view is created with the registered platform context. addOverlay receives the same Java object the registry holds for the real overlay. setViewfinder receives the registry's platform viewfinder for the rectangular viewfinder. addControl still gets a platform TorchSwitchControl. Comparing by reference with Assert.Same keeps three of these checks strict.